The bag item class has misspelled names that make it harder to read and search. The atlas field and the matching FindGameObj parameter are spelled "atals", and the flag passed to hasApplyGetItem is named "_boll", which says nothing about its meaning. These names should be spelled correctly and say what they hold, with no change to how the item behaves.

Item_bag keeps an AtlasCollection in a private field named "atals". FindGameObj fills it from a parameter "_atals", and the sprite refresh later calls ChangeSprite on it to set the Icon from the prop's iconName. hasApplyGetItem takes a bool "_boll" and passes it straight to UseRes.SetActive. Nothing is broken at runtime. The names are just misspelled or meaningless, so a search for "atlas" misses this field and readers have to guess what the bool means. I'll rename the field and parameter to "atlas" and "_atlas", and the bool to "applied", since it shows whether the item's apply/get state is on.

All of these are private or local, so the field rename only touches its assignment in FindGameObj and its use in the sprite call. Parameter names are part of a public method's signature but not its binary shape. The one risk is a caller that uses named arguments such as "_atals:" or "_boll:", so that still needs a project-wide search. A test is hardly needed beyond compiling and checking that the icon sprite and the UseRes toggle still work.